Several local variables in the golf game's scene and hole-setup code have names that say little or mislead. In the 2D shot setup, the per-attempt step around the stop position is called `spotPosition`, though it is an offset. The resolved ball position is a bare `v`. Nearby files have the same kind of problem: typos and single-letter or vague names. Rename these locals so each one says what it holds, and fix the spelling mistakes. This makes the placement logic easier to follow and review. Behaviour must not change at all.

In the 2D initialise state, the loop walks index pairs from the `dx`/`dz` tables and builds a vector from each pair. It adds that vector to `IVGameData.CurrentPlayer.stopBallPos` and asks `IVSpotFinder` for an image type and a spot URL. It stops once `nextShotURL` is non-null. The vector is a small offset from the stop position, not a position, yet it is called `spotPosition`. That invites a reader to treat it as absolute. After the loop, `imageCenterPos` is copied into `v`, and `v` is passed to `IVFieldChecker.GetFieldMask`. A callback lifts `v.y` to the terrain height plus `IV_BALL_RADIUS`, and `v` is then stored as the new `stopBallPos`. So `v` is really the ball position, and the name hides that.

I'll rename `spotPosition` to `spotOffset` and `v` to `ballPos`, and update the comment inside the callback to use the new name. I'm keeping the existing structure rather than folding the offset into a computed position variable. Both `GetImageType` and `FindSpot` take the same sum, so a sum variable is tempting, but that would be a refactor, and this work should be a pure rename. The callback captures a local by closure. Renaming the captured variable keeps the same capture semantics: the write to `ballPos.y` only lands if `GetFieldMask` runs the callback before returning, exactly as the comment says.

The same sweep applies elsewhere. In the next-hole setup, `moveVec` becomes `dgcPosition` and `v` becomes `imageCenterPos`. In the hole asset controller, `CrateHoleAssetParent` becomes `CreateHoleAssetParent`, along with the `FindHoleStuff` parameters and its locals. Smaller fixes cover `lookDirction`, `couseInfo`, `vertexs`, `positionA`, `d2` and a local named `gameObject` that shadows the component property. `CrateHoleAssetParent` is protected, so subclasses may call it. I still need to search the project for any callers or overrides before renaming it, or the build breaks.

Since nothing functional changes, the main check is that the project compiles and that each rename is applied consistently. A stale reference would be a compile error, not silent misbehaviour. A test worth keeping pins down the 2D placement outcome: given a stop position and a finder stub, it checks that `nextShotURL`, `nextImageCenterPos` and the resulting `stopBallPos` (with its adjusted height) match what they were before the rename.